The water level generator has misspelled identifiers that make the code harder to read and search. The private field for the island size along X is called `islandBreadh`, and the two threshold brushes are called `spaceTreshold` and `verticalRoomTreshold`. These typos show up in nearly every layout formula and in the comments around them. I'd like them spelled correctly ("breadth", "threshold") everywhere in the generator. The generated map must come out identical: the same brush sizes, positions, lights, path nodes, starts, flag bases and chargers. This is a readability cleanup, not a behaviour change.

The generator keeps its layout dimensions in private fields: `levelWidth`, `levelHeight`, `shaftLength`, `corridorLength`, `islandHeight` and the misspelled `islandBreadh`, which defaults to 512. Almost every placement uses `islandBreadh`. It appears in the physics and water volume extents, the main hall breadth, the shaft room width and X offsets, and the threshold brushes. It also sets the bounds of the ceiling and shaft light loops, the red and blue player starts and flag bases, the health charger positions, and the path node loop bounds. The local brushes `spaceTreshold` and `verticalRoomTreshold` carry a second typo, and one comment also writes "islandBreadh".

Nothing here is broken at runtime. The problem is that a reader searching for "breadth" or "threshold" misses these names, and the wrong spelling spreads every time someone copies a formula. So the fix is a plain rename: `islandBreadh` becomes `islandBreadth`, and the two locals become `spaceThreshold` and `verticalRoomThreshold`. Every use changes in the same step, and the comment that names the field is corrected too.

I could leave the field alone and only fix the comments, or add a correctly spelled alias. Either way the code would have two names for one value, which is worse than the typo. The field is private and the threshold brushes are method locals, so the rename stays inside this class and touches no public surface. Still, I should search the project for "islandBreadh" and "Treshold" in case something outside this class uses those spellings, for example by reflection or in docs. I don't expect any, but I'll check. I'll keep the arithmetic exactly as written. That includes the double space in the blue flag base X expression and the `3 * islandBreadh / 2` ordering, because integer division order matters and I don't want a cosmetic rename to change any number.

The risky part of a hand rename is a missed or wrong replacement. A leftover `islandBreadh` would fail to compile, so the compiler catches it. The real danger is swapping in a different field by mistake, such as `islandHeight`, in one of the loop bounds. The formulas look alike: for example `levelWidth + shaftLength + islandBreadh / 2` appears in the shaft light loops, the charger Y, and the shaft path node loops. I'll rely on an editor rename, not manual edits, and then read the expressions over once. The brushes also rely on `GenerateNewName()` between the two adds of the same object. That sequence has to stay in place, because each brush is added twice with only X changed.

I should also leave existing behaviour alone even where it looks odd. Examples are the shaft light loop, which with the defaults only emits y = 768, and the path loops that stop one step short of their segment end. They are outside the scope of a rename.

To pin this down, a test should generate the level with the default settings and compare the output to output from before the rename. Object count, names, and every brush's Breadth, Width, Height, X and Y should match. So should the 8 hall lights, the shaft light at y = 768, the start and flag positions (256 and 4096 on X), and the charger coordinates. If the project has no snapshot harness, a byte-for-byte comparison of the exported map text before and after would do.